Nothing in the core tests checks the character composition data that ships with the app. A broken or missing table would go unnoticed until users see wrong breakdowns. We want a test proving that a real character resolves to the right radical, meaning, radical number and stroke counts.

CharacterCompositionService in AlmeBex.Core.Text reads a composition table, and callers such as the play page's card breakdown depend on it. Nothing in CoreTests uses the service yet. The related changes in this batch cover the HSK grading in the book dialog and the breakdown rename, but the composition data itself is never checked. If the shipped table were missing or misread, Of would probably return null or odd values, and only the UI would show it.

I'll add one fact in CoreTests that builds the service with its default constructor, so it loads the shipped data, and looks up 河. One tuple assertion pins the radical glyph 水, its meaning "water", radical number 85, 5 residual strokes and 8 total. That catches wrong column mapping and off-by-one stroke counts together. Dereferencing the result means a missing entry fails at once. I also need to add the using for the namespace.